The callback example builds the same registration parameters twice and the same unregister parameters twice, inline, for calls that are meant to be identical. That makes the sample harder to read and hides the point that the second unregister repeats the first one exactly. The example should state each request once and reuse it, so readers see the repeated call clearly.

Right now the example registers two callbacks for the same owner. Each call builds its own RegisterCallbackParameters with identical OwnerId and OwnerName values. Later it unregisters the first callback and then, inside a try block that catches FaultException<ServiceFault>, unregisters it again. Both times it builds a fresh UnregisterCallbackParameters with CallbackId = first. The duplicated initializers make a reader compare them by eye to confirm they really match. That matters most for the unregister pair, because the whole point of the second call is that it repeats the first and should fault.

I'll hoist each parameter object into a local, register and unregister, and pass the same instance to both calls. The channel serializes the request, so sending one instance twice should behave the same as sending two equal ones. The two registrations should still yield distinct CallbackIds, since the service assigns them. Nothing else in the example changes: the owner query, the console output and the fault handling stay as they are. There is no test to pin this down. Running the example should still print two different ids and reach the catch on the second unregister.